SSH login breaks against servers that use keyboard-interactive prompts: the prompt count comes out wrong and login fails. Also, a user-auth attempt that already succeeds is followed by a second attempt whose result replaces it. Login should work with either method.

When an info request arrives, the code reads one string into Banner and then reads the prompt count with ReadInt32. In the SSH keyboard-interactive info request, though, the name is followed by an instruction string and a language tag, and only then comes the prompt count. Because those two strings are skipped, the count is read from the wrong bytes, and every prompt after it is misparsed. I'll read and discard both strings after the banner. Nothing uses them yet. An empty instruction or language tag is still a length-prefixed string, so reading it unconditionally is correct.

In the authenticate routine, SendUserAuthRequest(this, true) is called and its result thrown away. Then SendUserAuthRequest(this, false) always runs, and its result is what gets returned. So a first attempt that succeeds is followed by a needless second request, and whatever that returns overrides the success. I'll keep the first result and only make the false-variant call when that result isn't arSuccess. Tests should check two things: an info request with a non-empty instruction yields the right prompts, and a first-attempt success returns arSuccess without sending a second request.